The Game.Core context classes will not compile. MatchContext declares injected static fields for InputBroker, DynamicObjectService, MatchCurrencyStateManager and AutoSpawnService, but those services are not yet part of the build. The contexts should compile now, with a clear record of what to restore later.

MatchContext holds four [WRInject] public static fields: InputBroker, DynamicObjectService, MatchCurrencyStateManager and AutoSpawnService. It pulls them in through the usings Game.Match.Services and UI.Battle.Resurrection. Those types do not compile in the current build, so the class breaks Game.Core. The same thing happens in the sibling contexts. PlayerContext has SquadManager and SquadManagerV2. Another context has services such as ServerBalanceService, and the menu-side context has FestivalManager, LeagueManager and the Zenject-backed ModulesService and SquadService properties. I'm handling all of them the same way.

I could stub the missing types, but fake services would hide real wiring gaps. Instead I remove the fields and the two usings. In their place I leave a comment that names each field, its type, the [WRInject] attribute and the namespaces, so each one can go back in as its service lands. MatchContext ends up empty apart from that comment. Callers of MatchContext.InputBroker and the other removed fields will fail to compile, so they still need a look. The test that matters is that Game.Core builds cleanly.